When the claim edit form fails to load, the user sees nothing useful. If the server lacks the mode of travel list, the form stops building its fields with no message. If the category list cannot be obtained, the form fails to open at all. The form should show the server's error and, where possible, still open, only without rows.

Today the claim edit view model swallows exceptions silently in two places. One is the try/catch around the load that runs RefreshDynamicFields. The other is the category-settings refresh near CreateItems, where FirstOrDefault can return null and .ExpenseCategoryId throws. Both have empty catch blocks, so the user gets no feedback. Initialize then calls CreateItems or CreateEmptyItems unconditionally after LaunchServAction(RefreshData). Those depend on Categories. If the load failed before Categories was built, that call throws and the form never opens.

I'll route both catches to SetError(ex.Message) so ServiceError carries the server's text. I'll also build items only when Categories is non-null, which leaves the form empty rather than broken. Rethrowing or aborting Initialize would avoid the null check, but the form would still fail to open, and that is the complaint. The test should cover both paths. First, remove the "modesoftravel" dictionary and check that ServiceError mentions it. Then null policy.Categories, check that Initialize completes with a non-empty ServiceError, and restore both values in a finally block so other tests are unaffected.